In the WorldView code that turns screen X/Y into isometric tile line and column, several expressions carry redundant parentheses around a single variable. They make the tile-picking math harder to read and review. I want them tidied with no change in behaviour.

The routine splits X and Y into a 128 by 64 tile cell, computes the local offsets TX and TY, and then tests which corner of the cell the point falls in to adjust line and column. A few spots wrap a lone variable in parentheses: the doubling of column, written as (column) * 2, and the comparison TX - 64 > 2 * (TY). That comparison appears both in the top-right corner branch and in the line == 0 check. The parentheses do nothing, and the inconsistency invites a reader to wonder whether a grouping was intended. Other parentheses that actually group, such as 2 * (32 - TY), stay as they are.

I am only dropping parentheses around single operands, so precedence and results are unchanged. I am not reorganising the mixed && and || in the line == 0 condition, because that belongs to a separate behaviour review. An existing test that maps sample points in each corner to tiles, or a quick spot check of points near the diamond edges, should give the same line and column results as before.